A test helper that waits for a dialog to appear and then acts on it keeps watching after its test ends if that dialog never shows up. A later test's dialog can then be answered by a stale watcher. Each test run should start with no watchers left over from earlier ones.

Right now `Ui.WhenShown` creates a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form that matches and runs the action on it. Nothing outside the tick handler ever ends that timer. If the expected form never appears, for example because an update check correctly asks nothing, the timer keeps ticking on the shared UI thread. That thread outlives each `Run` call, so the timer can grab a matching form in the next test. Repeated update-check tests that expect no prompt make this likely.

I keep a static list of every timer that `WhenShown` creates. In the `finally` of each run I dispose them all and clear the list, before disposing the open forms. Doing it in that order means no tick can fire against a form that is being torn down. A timer the handler has probably already stopped can be disposed again without harm. Both `WhenShown` and the cleanup should run on the UI thread, so the list needs no lock, though I should confirm that callers only use `WhenShown` inside `Run`. A test should pin down that a watcher left unmatched in one run does not act on a matching form in a later run.